Reading a chapter whose content is empty works only once. The first read returns null, but later reads of the same chapter, by index or by path, return an object that was never parsed or laid out, and font-size reflow probably then stumbles over it. Empty chapters should read as null on every call, whichever way they are read, and should never be kept around for reflow.

Right now ReadChapterByIndex and ReadChapterByPath build the chapter object, set chapterIndex and tempIndex, bump sPosFlag, and add it to mChapterList before checking whether content is empty. When content is empty they return early, but the object is already cached. A later lookup for the same href probably finds that cached entry and hands back an object that InitChapter never touched. ChangeFontSize likely walks mChapterList too, so it would try to re-lay-out something that has no body.

The fix is to add to mChapterList only after InitChapter succeeds, right next to where mStrCurHref is set, and to do the same in both readers. That keeps the cache holding only laid-out chapters. I could instead filter empty entries wherever the cache is read, but that spreads the check around and the cache still holds junk. sPosFlag still advances for empty chapters, and I am leaving that as it is. The test should read the empty chapter twice by index and once by path and expect null each time, then check that ChangeFontSize(0) leaves chapter 0's page count unchanged.